The monitor command classes hard-code raw numbers for search computer status codes (1, 7) and computer data types (1, 3). Nothing ties these to what they mean, and each file repeats its own copy. They should refer to the shared named status and data-type values so the meaning is explicit and stays consistent.

Today this class defines PendingSent as 1, ProcessError as 7, ComputerDataPubKey as 1 and ComputerDataRootDir as 3, all bare literals. Another command class repeats 7 and 1 for the same concepts. If the status or data-type numbering ever moves, each copy has to be found and fixed by hand, and a reader can't tell that 1 means "starting" here and "crypto key" two constants later. I'll keep the private const names so call sites don't change. Each one will be initialised from SearchComputerStatus (Starting, Error) and SearchComputerDataType (CryptoKey, LookIn).

For these to remain valid `const int` initialisers, those members must themselves be int constants. If SearchComputerStatus and SearchComputerDataType are enums, this won't compile without a cast, so I need to check how they're declared. Their values also need to equal 1, 7, 1 and 3, or queries against stored rows will quietly change behaviour. A test should assert those four values, so a mismatch between the named members and the old literals fails loudly rather than slipping through.